The VariControl decision machine still builds its database filters through shared factory calls of the form AndCondition.[New](...). The rest of the code, such as the silencer filter lookups, already builds the same filters with plain constructors. This file falls out of step with how the condition types are meant to be used and probably no longer compiles against them. The torque filter also passes an extra trailing flag. I want every filter here built the same way as elsewhere, returning exactly the same components, options and default filters as before.

Today this class builds every where-clause through the bracketed shared method [New] on each condition type. That covers AndCondition, OrCondition, EqualCondition, NullCondition, LikeCondition, StringCondition and GreaterThanCondition. The brackets are there only because New is a keyword. The method call is otherwise a factory that returns the condition. Other code already writes New AndCondition(New LikeCondition(...)) and New AndCondition(New EqualCondition(...)) directly. So the constructors are the expected entry point, and this file is the odd one out. Most likely the factory form is no longer available, or no longer matches the constructors, which is why this file needs to move.

The change itself is mechanical: each .[New]( becomes New X(. The one place where it is not purely mechanical is the torque filter. It currently calls GreaterThanCondition.[New] with the column, TorqueMin, True, True. The constructor form I am moving to takes the column, the value and a single True. I need to look at the GreaterThanCondition constructor and confirm two things: what its third parameter means, and whether the behaviour the second True asked for is now the default or a fixed property of the type. If it is not, the torque comparison could quietly change meaning. Components whose torque equals TorqueMin, or the "0" used when no motor is present, might then be kept or dropped differently. That check is the real risk here, not the rename.

I prefer switching the call sites over keeping a thin shared [New] helper as a shim. A shim would preserve a second way of building conditions, and the rest of the code has already settled on constructors. It would also hide the question about the torque flag rather than force me to answer it.

A few call sites need care. The StringCondition call passes DirectCast(Nothing, [Enum]) as its first argument, and that cast probably exists to pick the right overload. I keep it as it is, so the constructor resolves to the overload that takes a raw selection string. The literal mapping of 'None', 'False' and 'True' to ' ', '0' and '1' stays untouched. The final component query wraps conditions.ToArray in an AndCondition. The constructor must therefore accept an array or parameter list, just as the factory did. That list is never empty, because the usage and torque condition is added unconditionally before the loop. The air-quality filter keeps its shape: an AND around an OR of AirQuality equal to "c" or AirQuality null. The option and default-filter lookups keep the trailing ";" on the series, so "AB" does not match "ABC;". The series lookup that reads Torque for TorqueMin, via FirstOrDefault, keeps its Series and Size equality conditions.

Beyond this file, I should search the project for any remaining .[New]( calls on condition types and convert them the same way. Otherwise the build breaks elsewhere. The other files moving at the same time touch column names and model setters. Those look like parallel renames, and I should not assume anything about them beyond that.

A test should pin down that the generated filter for each query stays as it is now. That means the SQL text or its evaluation against sample rows. It should cover the torque comparison at exactly TorqueMin and just around it, both with and without a motor present. It should check that a row with a null AirQuality is still accepted when the air is contaminated. It should confirm that the ";" suffix still rejects longer series names. It should also check that option selections containing 'True', 'False' or 'None' still map to the stored '1', '0' and ' '.